The run-settings form (finalform) refers to browser modes, recent-folder categories and forecast output options by names that no longer line up with the shared enumerations the other dialogs use, so it probably fails to build. The database picker should open an existing database. The model picker should act as a save-as target and remember its own recent folder for saved runs. The three output radio buttons should keep mapping to database-and-memory, database-only and memory-only. Behaviour should stay the same, and the form should match the other browse dialogs.

Right now the form's load code initialises DatabaseBrowseControl with ftrBrowserMode.ftrOpen. It initialises ModelBrowseControl with ftrBrowserMode.ftrSave and FUTUREDatabase.RecentFolderTypes.Models. The Select Case on m_Run.ForecastOutputOption, and the matching write-back when the form is accepted, use ForecastOutputOptions.DatabaseAndMemory, DatabaseOnly and MemoryOnly. Across the browse dialogs these member names are inconsistent: one form uses Directory and File, another OpenMode, another OpenExisting, another ftOpen. The forms being brought in line now use ftrBrowserMode.Open and SaveAs, and recent-folder kinds such as OpenRun, SaveSpectre and LoadHistoricalSpectre. So the names this form uses are probably stale, and I'll check them against the enum definitions.

For the browser mode, the database box only ever opens an existing database, so Open fits. The model box here names where the calculated run goes, and it was already ftrSave, so SaveAs keeps that meaning. For the recent-folder kind, it would be easy to copy what the sibling forms do and use OpenRun. But that would mix the save location into the history for opening runs. SaveRun is the save-side counterpart and keeps the two histories apart, the same way the welltest target in the Excel loader uses SaveSpectre. I need to confirm that SaveRun exists and means what I assume.

For the output options, I map each radio button to the member with the same meaning: ToDatabaseAndMemory, OnlyToDatabase and OnlyToMemory. I change both the read into the radio buttons and the write back to m_Run, so they stay symmetric. The Else branch still falls back to database-and-memory, and the load-side Select Case still leaves every button unchecked for any value it does not list. The rest of Initialize stays as it is: the TypesToOpen.All argument, the False flag, and the rule that the boxes are not prefilled when the run belongs to DBForNewRuns.

A test should open the form on runs set to each of the three output options. It should check that the right radio button is checked, and that pressing OK without changes writes the same option back. It should also check that the model browse control comes up in save-as mode and reads from and writes to the saved-run recent folder list, not the list used for opening runs.